The plug-in job tests only run against NexusVersion 10, so only the 014 FennoRel plug-in is covered. Sites still on Nexus 9.5 go through the 013 MidaLix plug-in, and nothing checks that its sale, refund, payment and takings uploads write the right rows to the back office. The same jobs should run with the service's settings set to 9.5, with the same assertions wherever the two back offices agree. Both runs must share one back office without tripping over each other's data, and each must still pass when run alone.

Right now PluginJobTests fixes SettingsStore.Instance.NexusVersion to NexusVersionEnum.Version_10 in Till, and that setting picks the plug-in. To run every job through 9.5 as well, I want a second test class rather than a copy of each test. The tests take their NexusShopFixture through the constructor, so subclassing works: a protected virtual Version property that defaults to Version_10, and a PluginV95JobTests subclass that overrides it to Version_9_5. Till reads Version for the setting. The one parameterised class covers both plug-ins without a theory wrapper on every test.

A second class brings a second NexusShopFixture instance, because each test class gets its own fixture. The constructor calls Server.CreateNexus and then inserts the shop's rows. Those same rows going in twice into the shared NEXUS database would probably fail on keys or double up counts. I'll keep a static flag behind a lock on the fixture type so the seeding runs once per process. CreateNexus still runs every time, and I expect it is already safe to repeat, but I need to confirm that. One weak spot: the flag is set before the inserts run, so if seeding throws, later fixtures skip it. That's acceptable in a test run, because the first class already fails loudly.

The till databases need the same care. Till creates a database by a fixed name, such as "plugin_payment", and both classes would create and upgrade the same one. Adding "_" plus the version to the name gives each plug-in its own till. That keeps unsent-sale loading from picking up the other run's sales.

Some assertions differ on purpose between the plug-ins. In the refund test, the credit note number is checked against sysnums. 014 takes it from CREDIT_NO, but 013 numbers credit notes in the invoice series, so for 9.5 the check has to read INVOICE_NO minus one. Every other check on that test, such as the DC type, nett, tax, stock and debtor balance, should hold for both. If it doesn't, that's a real finding, not something to relax.

The payment test inserts its own debtor and open invoice, C002 and INV9, straight into the shared back office. A second run would collide on those keys. I'll pick the codes by version, C002 and INV9 for 10 and C095 and INV95 for 9.5, and use them in the sale, the UploadSinglePayment call and the checks for AMOUNT_PAID, TOTAL_DUE and the DR receipt. The takings test compares before and after values and counts rows above a recorded RECNUM, so it probably needs nothing. I'll still run it after the 10 class to make sure it doesn't pick up rows written by the other plug-in.

Since both classes change the singleton SettingsStore.Instance, they must not run in parallel. I'll mark the subclass [Collection("Service settings")] and check that the base class is already in that collection, so xUnit runs them one after the other. Serial running also means the simple lock around the seeding flag is enough. The tests should pin down that every job gives the same back-office result under either plug-in, apart from the series used for credit note numbers.